The controller's document and consignment source files pile up using directives and aliases that nothing references any longer. They slow down reading, hide what each file really depends on, and keep stale links to namespaces. Tidy them so each file imports only what it uses.

This file imports ZalleDor.Controller.NsiApp and ZalleDor.Controller.NsiApp.Railway, and it aliases DatabaseValidator to ZalleDor.Controller.NsiApp.DatabaseValidator. Nothing in the body probably touches those types anymore, so the directives are dead weight. The same kind of leftover shows up across many viewer and editor controllers under ZalleDor.Controller.Doc, so I'm doing one sweep rather than fixing files one at a time. The only behaviour-neutral approach is to delete the unused directives and leave the code alone.

Before deleting each one, I check that no type resolves through it. That includes extension methods, which an import can bring into scope without the type ever being named. If the DatabaseValidator alias disappears and an unqualified DatabaseValidator is still referenced, the reference could quietly bind to another type or fail to compile, so I search for it first. The SenderInfo alias stays, because it settles a name clash. In one file, moving the UI alias inside its namespace is fine. There's no logic to test, so a clean build of the solution is the check.